IsPointInsideCollider wrongly reports a point as inside a collider in two cases. One is when the point is farther away than the collider's size. The other is when some other collider sits between the point and the target. Both cases should report the point as outside.

Right now IsPointInsideCollider casts a ray with Physics.Raycast from the point toward the collider's transform position. The ray's length is capped at pColliderBounds.size.magnitude. The function returns false only when the first hit is pCollider itself. So if the point is farther away than the bounds diagonal, the ray never reaches the box and the result is "inside". If another collider is hit first, the result is also "inside". That is clearly wrong for a point at x 10 next to a unit box, or for a point behind a blocker.

I'll switch to pCollider.Raycast. It tests only that collider, so blockers no longer matter. I'll also set the ray length to the distance from the point to the collider's centre, which reaches the centre from any distance. A point that truly lies inside still gets no hit, because the ray starts inside the collider, so it still returns true. The tests should pin three cases: a far point, a point with a blocker box in between, and the existing inside/outside checks.